The guide code no longer builds against the current Castle library. Its using list still imports namespaces such as Castle.Defines, Castle.Animations and the Castle.Utilities sub-namespaces. The library no longer provides some of these as namespaces, and this file does not need others. The guide module should compile again with only the imports it actually uses.

The file opens with a long block of using directives. Along with System and the collections namespaces, it pulls in CyleTia.Generic, fourteen Castle namespaces and several Castle.Utilities sub-namespaces (circ, dt, logging, settings, cui, uui). Castle.Defines is now imported elsewhere with "using static", so it is a type, and a plain namespace using of it fails. Other entries probably point at namespaces that were folded or renamed. The same cleanup is going through the References files at the same time. I am cutting the list down to System, System.Collections, System.Collections.Generic, Castle, Castle.Layouts, Castle.Units and Castle.Utilities.

I could swap in "using static Castle.Defines" the way another file does. I don't think this code uses any Defines members, though, so adding it would only bring the clutter back. If the compiler reports a missing name, I'll add back the one import that supplies it.

Dropping an import can change which extension method or same-named type gets picked without any error, so that is worth a look too. The check that matters is a clean build of the guide assembly with no new ambiguity warnings.